Several adapters in WFAndroidMobile.Adapters declare a local variable named LayoutInflater, which hides the LayoutInflater type inside those methods. That makes the code confusing to read and fragile to edit. Local names should follow normal camelCase conventions and no longer collide with type names.

In this adapter's view-creation path, when convertView is null, the code fetches the system LayoutInflater service into a local that is also called LayoutInflater. It then calls CloneInContext on it with a ContextThemeWrapper built from GlobalThemeHelper.GetThemeId and inflates ListItem_Attachment. C# resolves the call to the local, so the behaviour is correct. Still, any later reference to a static member of the type inside that scope would bind to the type only through a special language rule, and a reader cannot tell at a glance which one is meant.

I am renaming the local to inflater and leaving everything else alone: same service lookup, same theme wrapper, same layout and parent arguments. The same shadowing appears in the finder and inbox-count adapters, including GetDropDownView, where I will also drop the pointless null assignment, so I am cleaning those up together. Behaviour should not change, so the existing inflation still needs to produce themed rows.